The instrument list's add devices menu does not follow what the server can add. Its entries stay visible whether or not the server adds that device by hand, and nothing tells an entry which device it should run with. The "Add instrument" choices on an interface are also wrong. They mix in the devices the server only edits, plus interface types, next to the instrument types. I want the menu to show only the devices the server adds by hand, each entry carrying its device, and "Add instrument" to offer only the addable instrument types of that interface's io-agent.

Right now loading fills mManualDevices with two lists: the server's manually addable devices from GetManuallyAddableDeviceInformationAsync, followed by its manually editable ones from GetManuallyEditableDeviceListAsync. GetManuallyUpdateInstrumentDevice then returns every entry whose AgentName matches. As a result, "Add instrument" on an interface also offers editable entries and the interface types for that agent, for example a serial interface beside serial instruments. The add devices menu is not touched during loading, so its entries probably stay visible even when the server offers no such device, and their Tag stays empty.

I'll stop loading the editable list into mManualDevices. Editing an existing device is a separate route and has no place in an add list. GetManuallyUpdateInstrumentDevice will keep only entries with IsInstrument. Once the addable devices are loaded, I'll look up the "Instrs_AddDevices" descriptor through ICommandDescriptorRepository. For each child, I'll match a device whose AgentName followed by DeviceName equals the child's Name. The matched device goes into Tag so the command runs with it, and a child with no match becomes hidden. I could build the children from the server's list instead, but the command provider already defines these entries along with their texts and commands. Matching by name keeps that definition in one place. The repository or the descriptor may be absent, so the lookup has to tolerate null and then do nothing. Tag currently has no change notification, so the descriptor needs to raise PropertyChanged for Tag just as it does for IsVisible.

A test should set up a server that returns the devices it adds by hand for several agents, along with one editable device. It should register the instruments module's command provider and load the list. Then it checks three things: only the matching menu entries are visible and each carries its device; "Add instrument" offers only that agent's addable instruments; and each route ends in the editor's dialog.